In the social scene, the friend invitation popup can't be used through the UI. Tapping the heading's invitations button does nothing, and the Yes/No buttons on an invitation row don't respond. A player should be able to open the invitations panel and accept or decline an invite by tapping.

Right now the invitation row prefab gets built with Name and Mode text children and a JoinButton component, but nothing connects its Yes and No buttons to the JoinButton's YesButtonClicked and NoButtonClicked handlers. The only way to accept is to call YesButtonClicked directly, which is what the test does now. The `invite` object in the heading also has no Button, so the OnlineJoinPopupPanel only appears if something forces it active. I'll wire the listeners in the prefab builder rather than at runtime in the panel. Every instantiated row then inherits them, and Scenes.Child fetching the Button makes the link explicit.

For opening, I'll add a Button to `invite` that calls MainMenuManager.Instance.PanelScaleOne on the panel's content. That way the window grows in like other menus instead of snapping on. I still need to check that PanelScaleOne on content alone actually activates the panel itself. The test should tap "InviteButton", wait for the row to appear, tap "Yes", and then assert that the room joined is BobRoomPr_1SurvivalMatch.